In the restaurant settings reload, the static delegate cache field that holds the "save restaurant settings" callback is named ReloadAction. That is the same name as the instance field caching the control refresh. The two are easy to confuse. The cached save callback should have a name that says what it does, with no change in behaviour.

Today ReloadRestaurantSettings calls Owner.SaveWithToast with a lazily created delegate stored in DelegateCache.ReloadAction, and that delegate wraps DelegateCache.ProfileCallbacks.SaveRestaurantSettings. The next line caches a different delegate, RefreshRestaurantControls, in an unqualified ReloadAction field. Two fields called ReloadAction in one method, holding unrelated callbacks, invite someone to read or reuse the wrong one. The cached "reload" delegate actually saves. Its siblings in DelegateCache, such as SaveCustomerSplitSettingsAction, are already named after the action they hold.

I'm renaming the static field to SaveRestaurantSettingsAction, both in the DelegateCache declaration and at this use. That is a rename, not a restructure. The lazy-initialisation pattern and the order stay the same: save with toast, refresh controls without events, then InitializeRows. Any other reference to DelegateCache.ReloadAction still needs a look so the build doesn't break. A test should pin that the save still runs before the refresh and rows are reinitialised.